The wrapper classes for interfaces that derive from BaseInterface each carry their own copy of the BaseInterface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. This happens in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker, IActionItemStandin and probably more. The copies are identical apart from the native entry point they call. They make the classes larger, they hide the inherited members, and they tie each class to its own per-type native exports. Callers should get these members from the shared BaseInterface wrapper, and the observable behaviour through the public interface types must stay the same.

Today imrShader, which already derives from Autodesk.Max.Wrappers.BaseInterface, declares its own public virtual versions of Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each one forwards to a type-specific native export such as imrShader_get_Id or imrShader_GetInterface, and Id, AcquireInterface, CloneInterface and GetInterface wrap the result in a fresh Interface_ID or BaseInterface wrapper with ownership false. Because they have the same signatures as the base members and are not marked override, they probably hide the base declarations. The compiler likely warns about that. I should check whether a caller holding a BaseInterface reference gets different dispatch from one holding imrShader. ISkyLight, IAttachCtrl, IGeometryChecker and IActionItemStandin have the same block, each calling its own type's native exports.

The fix is to delete the whole block from each derived wrapper and let the inherited members serve. I could change every member to override, but that keeps nine members per class and keeps the per-type native exports alive for no gain. A single implementation in the base is simpler. This relies on the base wrapper's native calls dispatching virtually on the underlying C++ object, so that Id and GetInterface still return the derived object's values. I still need to check that assumption in the base class and its native side.

Beyond these files, the matching NativeMethods declarations and any native exports such as imrShader_get_Id probably become dead, so I should either remove them or confirm nothing else references them. I also need to check that no other code calls these members through a concrete derived type in a way that depends on the hiding. A test should take a concrete imrShader or ISkyLight and confirm that Id and GetInterface return the same values as before. It should also check that LifetimeControl is unchanged and that registering and then unregistering a notify callback still works through the inherited path.